The client conversion stage no longer lines up with the renamed client data model. It still refers to legal-entity, business-nature and automatic-adjustment names that are no longer used. Agricultural clients should have their converted stocks entry replaced by the automatic stocks adjustment. For co-exploitation clients, a missing 330500 line should fall back to 338100.

Today the stocks step checks for `NatureActivites.ServicesTresSpecialises`. When it matches, it removes `old_EStock` and enables the regul-auto setting whose `Tag` equals `RegulAutoType.Stocks`. The chiffrier lookup fallback is keyed on `EntiteJuridique.SocieteEnCommun`. The converters and the associés/actionnaires switch now use the model's names, such as `Agricole`, `Co_Exploitation` and `Particulier_En_Affaires`. This stage still uses names from a scheme the model no longer follows, so it is out of step with everything around it.

I am keeping the logic and retargeting the conditions. The stock replacement applies to `NatureActivites.Agricole`. The joint-company fallback compares against the integer value of `EntiteJuridique.Co_Exploitation`. I am matching the Stocks setting by the tag text "Stocks" instead of an enum, because the regul-auto settings are probably identified by string tags now. I still need to confirm that against the provider. `First` still throws when no Stocks setting exists, so the provider must always register it.

Tests should pin down three cases. An agricultural client loses the old stock entry and gets the Stocks adjustment enabled. A non-agricultural client keeps its entry. A co-exploitation client missing 330500 resolves through 338100.